The calendar app does not compile. In the calendar window, key checks that write a bare `Key` no longer resolve to the keyboard key type, so pressing Enter in the list can't be handled. A stray pair of year-feed fetching methods also breaks the file's structure and clashes with other code. The build must succeed again, with Enter in the list still opening the selection.

The `Key.Return` comparison in `ListKeyDown` sits inside `CalendarWindow`, and that class has a member called `Key`. The shortcut code calls `Key(dest)`, so inside the class the bare name resolves to that member rather than to `System.Windows.Input.Key`. I'll fully qualify it as `System.Windows.Input.Key.Return` and leave the handler's behaviour as it is: on Return it marks the event handled and calls `open()`. Renaming the member instead would ripple through every date-key call, so qualifying the few key checks is the smaller fix. The same clash probably affects the Ctrl+Z and Ctrl/Alt+Enter checks in other files, and those need the same treatment.

After `DialogLoaded`, the file closes a class and then holds `FetchYear` and `ReadYear`, followed by braces that close `ReadYear`'s catch block and `ReadYear` itself before `UpdateAlmanac`. These two methods use `updatingYears`, `lastFeed` and `feedState` and repeat the per-year throttling and joining of the two feeds. `UpdateAlmanac` and `UpdateCalendarFeeds` probably cover this now, but I still need to check that no caller depends on `FetchYear`. I'll delete both methods and keep the brace balance so that `DialogLoaded` and its enclosing class close correctly before `UpdateAlmanac`. The real check is a clean build. After that, I'd confirm by hand that Enter in the list opens the item, the dialog input gets focus, and year feeds still refresh.